CalcOffsetPolylineFractions does not give correct results when the offset polyline has a different number of vertices from the original closed polyline, for example when an extra point sits mid-way along one edge. Such offsets should still map each original fraction to the matching position on the offset loop. This needs a test covering it.

Right now CalcOffsetPolylineFractions always passes the offset through AlignedPolyline before doing anything else. That rotates the offset's start vertex so its corners line up index-for-index with the original. The approach only makes sense when both loops have the same point count. The code further down already says the corner shortcut is used only when the counts match, because a gained or lost vertex can make the nearest corner belong to a different edge. The alignment step has no such guard, so a five-point offset of a four-point rectangle gets rotated against a numbering it cannot share.

I'll run the alignment only when PointCount matches, and otherwise use the offset as it is. That falls through to closest-point matching. I prefer this to teaching AlignedPolyline about unequal counts, because the corner mapping has no meaning there anyway. The test uses a 10×10 square and a 1..9 inset that has an extra vertex at (5, 1). A fraction of 0.25 should map to 0.25, since corner (10, 0) lands on (9, 1).

Separately, the clockwise branch of clockwiseAxisY reuses (1, 0), which looks like a copy slip. It should be (0, 1), so I'll fix it alongside.